When an IED carries a short ANSI catalog number such as "HBFAAE2E" instead of a full-length order code, the order code version is not read from it. The version info and ConPack version then come out wrong. The version should be taken from the catalog number's last letter, the way the wizard reads it.

Today GetOrderCodeVersion reads the OrderCode property and takes two letters at VER_INFO_LOC only when the value's length equals ORDER_CODE_LENGTH. An ANSI catalog number has a different length, so that branch is skipped. OrderCodeVersion keeps whatever letters were stored last, and GetOrderCodeVersionInfo looks up the wrong entry. I'll treat a non-empty value whose length differs from ORDER_CODE_LENGTH as a catalog number, but only when the object type's descriptor reports IsAnsi(). In that case I take its final character. I don't want to simply take the last letters of any odd-length string, because for non-ANSI devices a malformed code should keep falling back to the stored version. An empty value must also still fall back. I'll update the doc comment to match.

The test should build a REF615 IED with an ANSI object type and the code "HBFAAE2E", then run Init_OrderCodeData. It should assert that OrderCodeVersion is "E" and that the ConPack version resolves to "4.0". Whether that lookup data holds for "E" probably still needs a check.